In the pre-sale factor grid, pressing Enter in the product barcode, product code or product name cell does nothing useful. No product lookup happens, no product selector opens, and focus does not move on to the warehouse column. The Enter handling should react to whichever of these three columns is focused, the same way the key handler already does, so users can enter products from the keyboard.

Right now the Enter branch switches on gridView1.FocusedColumn.FieldName and compares it with nameof(clmProductBarcode), nameof(clmProductCode) and nameof(clmProductName). nameof gives the designer field names, like "clmProductCode". FieldName is the bound data property, which is probably something like ProductCode. So the cases only match if a column's FieldName happens to equal its own field name, and for these columns it probably doesn't. The cases never fire, so no barcode lookup runs, ShowProductSelector is not called, and ChangeColumnFocus(FactorColumnEnum.WareHouces) is never reached from this path.

I could rewrite the labels as the actual FieldName strings, but that ties them to binding names again and can break the same way. Comparing the focused GridColumn against the column fields themselves matches the key handler and doesn't depend on naming. A switch needs constant labels, so I use type patterns with guards, case GridColumn c when c == clmProductBarcode, and keep each case body as it is. If FocusedColumn is some other column, no case matches, which is the same result the switch gives now; if it is null, no case matches, whereas the switch now throws on reading FieldName. A test should check that Enter on each of the three columns reaches its branch, and that an unchanged barcode still triggers no lookup.